The code around communication objects is cluttered with casts to object that do nothing. In this file, every reflection lookup of a parent's communication object field first casts the parent to object and only then calls GetType(). The same noise appears nearby: in ArrayList.Add calls, SetObjParent calls, checkbox comparisons and an assignment. It makes simple lines hard to read and suggests a subtlety that isn't there. I want these redundant casts gone so the code reads plainly. The behaviour must not change: the same fields are found and the same objects are collected.

Right now each branch that handles cond_1_command, cond_2_command or cond_3_command writes ((object)v.cond_N_command.parent).GetType().GetField("_main_comm_object"). The status branch does the same with v.status_desc.parent and the field name taken from v.status_desc.comm_obj. GetType() is defined on object and reports the runtime type whatever the static type of the expression is. So the cast adds nothing: the same Type comes back, and GetField with no binding flags finds the same public field either way. The null checks on parent, the null checks on the FieldInfo and on the value it returns, and the casts to CommunicationObject after GetValue all do real work, and I keep them as they are.

The one way dropping the cast could change behaviour is if the declared type of parent defines its own method named GetType that hides object.GetType(). Then the plain call would bind to that method instead. That would be unusual, but I still need to check the parent types before relying on the change. Boxing is not a concern. If parent were ever a value type, calling GetType() boxes it anyway, so the result is the same.

I'm not wrapping the repeated cond_1/2/3 blocks in a helper, even though the repetition invites it. The goal here is a mechanical, obviously behaviour-preserving cleanup. Folding the blocks together would mix a structural change into what should be an easy review. That can come separately if it's wanted.

The same pattern appears in other places, and the same reasoning applies to each:
- Passing a communication object to ArrayList.Add or a component to SetObjParent, which take object, converts implicitly, and the index that Add returns is unchanged.
- Assigning my_list to value needs no cast.
- Casting a Control to CheckBox can be done directly.

Two comparisons need more care, because removing a cast there changes which equality operator applies. For chk2 != chk, I am assuming CheckBox inherits no == overload from the Control hierarchy, so it stays a reference comparison; that needs a quick check. For _temp != KnxGroupIntoCommObjExt(...), I need to confirm two things. First, that CommunicationObject does not overload equality. Second, that the method's return type is CommunicationObject, since that is what lets the cast on its result go too. If it overloads equality, the loop that requires every later address to return the same instance could quietly change meaning.

A test should cover a parent that exposes a public _main_comm_object, a parent whose field is null, and a parent without the field. It should assert that the collected objects and their _index values match what the current code produces. For the status path, it should check that a field named by status_desc.comm_obj is still resolved. On the KNX side, it should cover a multi-address group where every call returns _temp, and check that generation still succeeds.